When the Uniservice UserExclusions folder does not exist on a machine, log collection stops at that point. Every log source listed after it, such as the KMS setup and PerfGenRecompile logs, is silently skipped. A missing exclusions folder should just mean there are no exclusion files, and collection should carry on.

Right now the code calls _fileService.DirectoryEnumerateFiles on the UserExclusions path with no guard. If the folder is absent, the enumeration throws. The comment above the call already says the exception reaches the outer catch and ends collection of the later sources. So the PerfGenRecompile.log and kmssetup.log fetchers, and probably whatever comes after them, never get added on machines without that folder. The other sources earlier in the block look like they use existence checks. The fix that fits is to wrap the enumeration in _fileService.DirectoryExists and skip it when the folder is missing. I'd rather do that than add a try/catch just around the call. A local catch would also swallow real failures such as access errors, and going through _fileService keeps the check mockable.

Once the guard is in, the stale comment has to go. There is still a small race if the folder is deleted between the check and the enumeration, but that is unlikely and the outer catch still covers it. An empty folder already works and adds nothing. A test should mock DirectoryExists as false and assert that DirectoryEnumerateFiles is not called while the kmssetup.log and PerfGenRecompile.log fetchers are still added. A second test should mock it as true and check that each returned .txt file becomes a LogFetcher.